While the initial loading screen waits on an asset download, the asset download screen can be requested again on later frames because the loading state never moves on. The download screen should be requested exactly once, and loading should end through its finish callback.

In the branch that needs an asset download, HpScreenInitialLoading registers a finish callback with HpScreenAssetDownload.SetOnFinishDownload and then calls HpUIManager.ReqScreen for ASSET_DOWNLOAD. The callback sets mbrProgressRate to 1.0 and calls cbOnScreenEnd. mbrState is never changed, though, so it stays at CHECK_ASSET_DOWNLOAD. The existing comment admits this: if the state machine runs again while the object is alive, the same check runs again and requests the screen a second time. That is probably also why the callback can be registered more than once.

My fix is to set mbrState to eSTATE.WAIT before calling ReqScreen. The callback already ends the loading itself, so the state machine has nothing left to do and only needs to idle. I still need to confirm that WAIT does nothing each frame. I could add a separate "requested" flag instead, but that would duplicate what the state enum already tracks. Setting the state before ReqScreen also covers a callback that might fire synchronously. A test should check that ReqScreen is called exactly once across several frames and that cbOnScreenEnd still runs.